Date columns have no drop-down in their header for picking a time interval. Picking a predefined interval from the column menu is also not remembered anywhere, so the dialog opens blank. The "forward" intervals such as tomorrow, next week, next month and next year are missing from the lists. Date columns should carry one interval picker that stays in step with the column's current filter.

Today ColumnFilterModel makes a new TimeIntervalEditorModel every time TimeIntervalCommand runs. The local date menu also builds a throwaway one per click. Nothing holds the chosen interval, so a header drop-down has nothing to bind to. I will give the filter model one editor of its own, built in the constructor only when FilterExpressionType is FunctionDate. Other columns get null, so the property also tells the view whether to show the drop-down at all. The command and the context-menu handler then reuse that instance and fall back to a fresh one only when it is null. That way, whichever route sets the interval, the drop-down shows it.

The editor needs a list of interval names in PredefinedTimeInterval order, so that an index maps straight to the enum. The local menu needs the new Tomorrow/Next… entries. IsFiltered should probably key off Filter.Key and not FilterText, since a date interval may not leave filter text behind. A test should check several things. Only date columns get the editor. Every enum value is listed. Picking an interval filters the rows. Clearing the filter brings back every row, including the NULL date row.